The method that builds the user-scoped query `qx` formats its SQL through `QueryFormatter.BuildSql` in all four branches: the default path, the two `userScope` cases and the final fallback. That extra layer makes it harder to see what the final SQL text is. It also means this file is formatted differently from the neighbouring data-access code being moved onto plain framework calls. I want each branch to produce its query through standard .NET string formatting, with exactly the same SQL text as today, so the query logic can be read and debugged without going through the helper.

Today each branch fills a string array (`tsSql1` to `tsSql4`) with fragments. These include `EscapeSqlValue(UserId)`, `sqlPart3`, literals from `LiteralStrings.GetString` and `tsqlWhere`. The branch joins them with `string.Concat` and passes the result to `QueryFormatter.BuildSql` with an object array from `ObjectArrayFactory.CreateParameterArray`. The resulting `qx` goes to `DbCommandFactory.ExecuteDataSet`, and the method returns one table of the result. The helper's signature, a template plus an object array, matches `string.Format(string, object[])`, so it is probably a thin pass-through. I still need to confirm it adds no behaviour of its own, such as brace handling, culture choice or null substitution.

Calling `string.Format` directly keeps the array-building code and the concatenation exactly as they are. Only the last formatting call changes, so the SQL each branch yields stays the same as long as the helper really just formats. I am not rewriting the branches into one builder or changing how the parameter arrays are sized. That would widen the change beyond removing the indirection. The same substitution is going into sibling data-access files, where `SqlTemplateFormatter`, `SqlFormatter` and `QueryFormatter.Format` are being swapped for `string.Format`, so this file should follow the same pattern.

The edge case I care about is brace handling. `string.Format` throws `FormatException` if the concatenated text contains a placeholder index beyond the array length, or unbalanced literal braces. Such text could arrive through `tsqlWhere` or `sqlPart3` if they carry user-derived content. If `BuildSql` tolerated that, behaviour would change, so I need to check what it does. A null array element becomes an empty string under `string.Format`, which should also match.

Nothing else in the method needs to change. `ExecuteDataSet`, the table index lookup and `EscapeSqlValue` stay as they are. A test should exercise each of the four branches: the default path, both `userScope` comparisons and the else fallback. It should assert that `qx` matches what the old call produced for the same inputs. It should also include a `tsqlWhere` containing brace characters, to pin down whether that case now throws.